The marathon top panel, along with other panel scripts, still carries a `using Ability;` import that it never uses, and its clone call is an unqualified `Instantiate`. I want these panel scripts to drop unused imports and make their clone calls explicit and consistent, so they stay tidy as shared namespaces change.

Right now `MarathonTopPanel` imports `Ability` and nothing in it seems to need that namespace. It also clones `PanelMarathonTop` through the inherited, unqualified `Instantiate(src)`. Both work today. The import is dead weight, though, and probably the only reason it is there is that the panels were copied from one another. The bare call depends on member lookup through `MonoBehaviour`, and that can become ambiguous or fragile once more usings are added. I'll remove the import and write `Object.Instantiate(src)`. This file has no `Object` alias, so that name refers to `UnityEngine.Object`. Where a file aliases `Object = System.Object`, as `TowerRewardPanel` does, I have to spell it `UnityEngine.Object`. Plain `Object` there would break the build.

The same cleanup applies to the marathon shop, versus, and tower panels. The behaviour stays the same: `Object.Instantiate` is the static method `MonoBehaviour` already inherits. What I need to pin down is that every touched file still compiles with the unused import gone, and that the panel still appears with the same parent, position and scale.